After a player taps a daily challenge card and then declines the gem purchase, or is sent to the gem shop, the card stops responding to taps. It should become tappable again once the player backs out. Today they are stuck until they leave the menu.

ButtonClick guards against repeat taps with _isWaitingForButtonCallback. The comment says the flag is cleared only by the StartDailyChallenge callback. That holds when the player goes ahead with the entry. Two other paths end without ever reaching that callback. The first is the cancel callback of the confirmation, which is an empty lambda. The second is the else branch that calls _mainMenuController.OpenPopupBuyGems. Both leave the flag set, so every later tap returns early.

I'll clear the flag in the cancel lambda and right after OpenPopupBuyGems, and update the comment to say when it really resets. The guard and the success path through StartChallenge stay as they are. I could move the reset to one spot at the end of ButtonClick, but that would drop the guard while an entry is still in flight. So I reset it only on the paths that actually finish.

A test should cancel the purchase, or go through the gem-shop branch, then tap again and check that the second tap is handled. That means the confirmation or the gem popup opens again.